When a new login configuration is saved with notifications not shown, the notification access counter is still copied from the current login. The other notification fields are already reset in that case. The counter should start at zero too, so that the new login begins with a clean notification state.

Building the new configuracaoLogin, DesabilitarNotificacao and UltimaHoraLidoNotificacao already depend on exibirNotificacoes. When it is false they fall back to false and null. NumeroAcessoNotificacoes ignores the flag and always takes App.ConfiguracaoLogin?.NumeroAcessoNotificacoes ?? 0. So a record saved without notifications still inherits the access count of whatever login was active before. That is inconsistent with the sibling fields and probably skews any logic that reads the counter.

The fix is to apply the same ternary used by its neighbours: carry the count over only when exibirNotificacoes is true, otherwise use 0. That keeps the three fields symmetric. When App.ConfiguracaoLogin is null, the value stays 0 either way. Separately, ConfiguracaoViewModel should set the backing field _notificacaoAtiva in its constructor rather than the property, probably to avoid side effects from the setter during construction. That setter is worth a look. A test should insert with exibirNotificacoes false and a nonzero current count and expect 0. With the flag true, the count should be preserved.